The frame-rate watcher lowers graphics quality for the next launch when play runs slowly. It also overrides a quality the player picked in the settings window. A player who chooses High should keep High across restarts, and the watcher should stop adjusting quality from then on.

Today the settings button's ChangeQuality() advances GraphicButton and assigns the GraphicQuality property. That probably reaches the private ChangeQuality(value), which stores mGraphicQuality and calls ResolutionManager.SetGraphic(value). SetGraphic can't tell a player's choice from a quality change made by code or on load, so the watcher treats them all the same. I'll add a manual flag, defaulting to false, to the private ChangeQuality and forward it to SetGraphic. The button path calls it directly with true. Every other caller keeps the default, so loading saved prefs or the property setter still counts as not manual.

SetGraphic must take the new parameter. On a manual choice it should record that the player decided, so the watcher stays disabled on later launches. Because the button no longer goes through the property setter, I still need to check whether that setter did other work, such as saving the prefs, that now has to happen elsewhere.

Tests should pin down two things. After slow play, the next launch comes up at Medium. After the player picks High and play stays slow, a restart keeps High and ResolutionManager is disabled.